Each test area carries its own copy of the "answer Yes to the confirmation box" helper, and the copies behave differently. I want one shared helper that the Reports, Events, Terminals and Types delete tests all use, so confirmations are handled the same everywhere.

This Reports helper class exposes a public static AnswerYes. It starts a 200 ms timer that looks for a modal open form whose type name contains "MessageBox", stops the timer and sets DialogResult to Yes. The timer is stopped but never disposed. The Events copy matches any modal form, so it could catch a dialog that is not a message box. The Terminals and Types copies wrap the action in a using block, poll every 50 ms for a form named exactly "MessageBoxForm", and click its Yes button. Three variants of the same idea make test failures hard to compare.

I'm keeping the Reports shape in a shared support class. Callers arm it and then call OnDeleteCommand, which is the order the Reports and Events tests already use. The name filter avoids grabbing other modal dialogs, such as the loader dialog the Types test answers after confirming. The shared timer should dispose itself once it finds the box. Unlike the using-wrapped version, it keeps polling if no box ever appears, so that is worth watching.

I remove this copy and the private ones, and qualify every call site. The existing delete tests should still pin down that Yes is given and the rows are gone. The Types dependency test should still show that its later dialog is left for the loader to answer.